The NameWithoutExtension property on ScreenPartInstance is declared with data property flags that no longer match the current DataPropertyFlags vocabulary. These outdated flag names should be updated to the current ones, so the metadata stays consistent with other model types and still builds.

In ScreenPartInstance's static initializer, NameWithoutExtensionProperty is created as ReadOnly, Calculated, NotSerialized and NotCloned. Other model types use a different set of flag names. NotSerialized becomes NotPersistent for HasDisabledParent, ParentScreenPartInstanceIsEnabled, ZIndex and the file Parent property. So this declaration probably relies on names that are being retired or renamed. The intent is unchanged: the property is a derived, read-only string that should not be written out or copied when the object is cloned. I keep ReadOnly and Calculated and map NotSerialized to NotPersistent and NotCloned to NotCloneable.

I only rename. I don't drop the cloning flag, because copying a calculated value would be wrong after the template reference changes. Other declarations across the project need the same treatment, and I still need to check that NotCloneable exists with the meaning I assume. A test should confirm that NameWithoutExtension is still omitted from saved output, is not copied on clone, and rejects direct sets.